The program should run off Windows under Mono as well as on Windows. Today the part that works out which processes own application windows, and what executable each process runs, calls only Windows APIs. On Linux those calls fail or make no sense there. Off Windows, process image paths should still resolve, and window ownership should simply report nothing rather than break.

Right now WindowApplications walks the desktop with EnumWindows and collects image paths into a case-insensitive set. ProcessPath opens each process with OpenProcess using access 0x1000 and reads its path, then closes the handle in finally. Both depend on user32, kernel32 and dwmapi, and none of those exist under Mono on Linux. So I'm checking Environment.OSVersion.Platform against PlatformID.Win32NT in each method. Off Windows, WindowApplications returns the empty set right away, since there is no desktop window list to ask and "no process has a window" is an honest answer. I considered emulating it through X11, but that would add a whole dependency for a heuristic.

For ProcessPath off Windows, the image path is the target of /proc/<id>/exe. I'm reading it through libc's readlink by P/Invoke. That call is cheap and doesn't throw for kernel threads or other users' processes: it just returns -1, and I map any non-positive length to null, which callers probably already treat as unknown. I'm using a 4096-byte buffer and decoding it as UTF-8. readlink doesn't null-terminate, so I decode exactly `length` bytes. A test should check that the current process resolves to a non-null path off Windows and that the window set is empty there.